The app's view models, page maps and helpers refer to backup/restore categories under several inconsistent names, such as Audio, Audios, DocumentsAndFiles, CallAndContacts and CallsAndContacts, imported from different places. This needs to be unified onto the single category definition in the Core models, so that every screen keys its results and pages the same way.

Today AudioFailedDetailPageViewModel sets CategoryType to BnRCategory.Audio after base.Initialize, so that UpdateItemList reads the audio results. It imports both SmartSwitchApp.Constants and a namespace SmartSwitchApp.Core.Models.BnRTypes. Across the app the same categories appear as Audio, Audios, DocumentsAndFiles, CallAndContacts and CallsAndContacts. That means a key written under one name may not match a lookup made under another. The shared definition is probably the nested enums of the BnRTypes type in Core.Models, whose members are named like Audio_Category, DocFiles_Category and Audio_Category_EX. I mean to pull it in with a using static and use those member names everywhere. I'll drop the Constants import, since nothing here seems to need it any longer.

The ordering stays as it is: CategoryType is still assigned after base.Initialize. The other failed-detail and detail view models change too, along with the page/view-model mapping helper, the restore view models and the multimedia model that compares an int against (int)BnRCategory.Audio_Category. Any remaining old names need a search. A test should confirm that audio failed items resolve under Audio_Category and that the helper maps every category to its page.